The server, receive-handler and client classes in the FenleRia project carry numeric prefixes in their names: _1MySerClass, _3ReceieveMsgClass, _3ReceieveMsgClass2, _4MyClientClass2 and _4MyClientClass3. The prefixes make every reference noisy, and they read like file-ordering artifacts, not real names. The classes should be renamed to the plain names without the prefix. Every use across the project, including this form's button handlers and timer, should refer to the new names so the solution still builds. The rename should not change behaviour: the same sockets get pruned, the same commands get sent, and the same success or failure messages appear.

This form reaches into the shared server state in several places. The timer's exit branch and each test button handler walk _1MySerClass.userList from the last index down to zero. Each entry is held as a _3ReceieveMsgClass. An entry is dropped when its tcpClient reports not connected, or when Poll(1000, SelectMode.SelectRead) is true and Available is 0. For a live entry, the button handlers send a command such as "A$SET CH1 Close#", then wait with Delay(1). After the wait they read static flags like _3ReceieveMsgClass.flagOnA1 or flagOffA2, show 执行成功 or 执行失败, and finally reset the flag to 0. button9_Click closes every socket in the list.

The type names themselves are the problem. The leading digit-and-underscore prefixes are awkward to read and type, and they carry no meaning in C#. I am renaming the declarations to MySerClass, ReceieveMsgClass, ReceieveMsgClass2, MyClientClass2 and MyClientClass3. For this file that means every reference has to follow: the list accesses, the local variable types and the static flag reads and resets. I am keeping the existing misspelling "Receieve". Fixing it would widen the rename and mix a second naming decision into this one.

One alternative is to leave the old names in place as aliases or thin subclasses, so the change can be done in steps. That does not work here. The flags and userList are statics, and a derived or parallel type would at best confuse which declaration is meant. A using-alias would also have to be repeated in every file. A straight rename across the project is simpler, and the compiler catches anything missed.

I am not restructuring anything, even though the duplication invites it. The prune-and-send loop is copied into nearly every handler here and again in ECSSocket and the channel-2 handler elsewhere, and extracting a helper is tempting. It would make the rename harder to review, though, and could subtly change behaviour. One example is where `continue` is used in one copy but not in others. So the loop bodies, the Poll timeout, the Delay calls and the message strings all stay exactly as they are.

Other code has to change in step. ECSSocket clears flagOnA1 through flagOffA5 in its showFlag switch, iterates the user list and creates the data-collector client. The timer code constructs MyClientClass2 instances and sets ReceieveMsgClass2.latitude. ECSSocket's class summary comment also names the types and needs updating. The class declarations themselves, and any file names that mirror them, probably need renaming as well. I should also search for the old names in comments, designer files and any reflection or string-based lookups, since the compiler will not flag those.

Since there is no behavioural change, the test is mainly a clean build with zero remaining references to the old identifiers. Beyond that, a manual check should confirm three things. A dead client is still removed from MySerClass.userList when a button is pressed. A command to the matching node still shows success when the reply sets the flag within the delay. The flag reads 0 afterwards, so the next command cannot pick up a stale confirmation.